When a card attacks a target that is not on its left, the muzzle for its attack effect lands at a hard-coded x position. That position does not mirror the configured offset. Attack projectiles should come from the mirrored side at the same configured distance, so that tuning the offset affects both directions. The text-formatting routine also has a misleading variable name that should be cleaned up.

In the attack path, `muzzleTransform.localPosition` uses `muzzleTransformXOffset` when `fromTheLeft` is true and a literal -23 otherwise. The comment says the muzzle mirrors to the side facing the target, but that only holds if the offset happens to be 23. If anyone changes `muzzleTransformXOffset`, the two sides drift apart. I'll use the negated field for the other branch so the two directions stay symmetric by construction. I'm not keeping a separate field for the second side, because the comment states the intent is a mirror. The y of 10 and z of 0 stay as they are. A test should set a non-23 offset and check that the two `fromTheLeft` cases give x values of equal size and opposite sign.

In `FormattedText`, the local holding `defaultTextColor` is named `defaultSpriteStr`, even though it is a color hex string passed through `Substring(1, 8).HexToColor()`. I'm renaming it to `defaultColorStr`. This is a pure rename with no behavior change.